A new "city" scene is being built for the Attack-on-Titan-like controllers, and it needs the same helpers this scene builder already has. It needs to tag player attack prefabs and to fill scripts' inspector fields by name. Today both helpers are private to this builder, so the city scene would have to copy them.

Right now this builder keeps two private helpers. Attack makes a prefab tagged "PlayersAtaqueColisor" and gives it a trigger solid of 0.8 on each side. Set uses reflection to find a public instance field by name. It assigns the value directly when the type fits, and converts it through Convert.ChangeType when both sides are IConvertible. If no such field exists, it does nothing. The new city builder (Shingeki classes, hook, horse, bike, citizens) probably needs both helpers. Copying them would let the two copies drift apart.

Set has nothing scene-specific in it, so it belongs with the shared Make helpers that every builder imports statically. I'll move it there unchanged, make it public with a doc comment, and carry System and System.Reflection over with it. This file then no longer needs System.Reflection. Attack depends on the player tag convention, so I'll keep it here and only make it public. The silent skip on a missing field or a type that doesn't fit is kept on purpose, because the controller classes differ in which fields they have. The city tests (B1–B6) should pin down that the attack and special prefabs still spawn and that the fields set through Set take effect.